In the code that refreshes the local master-table update list after a table is loaded into the database, a local variable is misspelled as "tableUpdtateTime". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

After `dBManager.FileLoadTableToDB(tableName)` runs, the code reads the server's timestamp for the table from `ServerMasterTableUpdateDict[tableName]` into a local named `tableUpdtateTime`. It then either overwrites the entry in `LocalMasterTableUpdateDict` when the key already exists or adds a new entry. The only problem is the stray "t" in the local's name. It reads like a mistake and won't turn up when someone searches for "UpdateTime". I'll rename it to `tableUpdateTime` and leave the logic alone.

The variable is local to this block, so the rename only touches its declaration and its two uses, in the overwrite branch and the `Add` branch. Nothing outside the method can depend on the name. Both branches should still store the same server timestamp. A full behavioural test isn't needed here. A clean compile confirms no old reference is left, and an existing download-flow check, if there is one, should show the same local dictionary contents before and after the rename.